When a carer leaves the meeting planner list open and switches to another stored account, picking a slot afterwards can touch the wrong account's meeting. After an account switch, the app should act only for the account now signed in.

Switching or re-logging currently ends in `SetMainPage<MainView>()`. Pages opened under the previous account, such as a meeting list, probably survive and keep their old state. I am passing extra arguments (`null, true`) at those call sites so the main page is probably rebuilt on a switch. I still need to confirm that this overload resets the stack. To pin the bug down, the meeting planner tests need a second stored account. The only helper that adds one, `AddSecondAccountAsync`, is private to the account tests.

I am moving that helper onto the shared fixture, with the same steps. It queues answer "2", runs `Menu.AddAccountCommand`, and fills in `LocalAccountViewModel` with the shared carer password. It then waits for `TimelineView` and for two entries in `AccountsMenuItems`. That needs the `Views` and `Views.Timeline` usings in this file, and the account tests have to call it through `_fixture`. The new test should open the list, switch accounts, reopen the list and pick a slot. It should then assert that only the current account's meeting gets the slot and the other meeting's `SlotId` stays null.